The purchase-request line test is flaky. After the line screen opens, it checks right away that the supplier history card shows "Bilişim Market · 30 PAKET". That card now loads after a short delay, so the check can run too early and fail. The test should wait for the card to appear before asserting, so it passes reliably.

In the talep satır test, after opening the screen and checking the view model's Satir and SeciliBirim, I assert right away that ekran.Yaz() contains "Bilişim Market · 30 PAKET". The geçmiş kartı (history card) now loads about 300 ms after the page appears. So that immediate Contains check races the load and sometimes runs against a page without the card. The fix belongs in the test, not the screen: the delay is intended behaviour.

I'll await the existing Gorunene helper with the same text before the assertion. I'm keeping the Assert.Contains afterwards so the expectation stays explicit. I assume Gorunene polls until the text is visible or times out, but I still need to confirm that its timeout comfortably covers the delay. Adding a fixed sleep would be slower and still fragile. The later steps (Miktar, Birim, Tedarikçi ara) stay unchanged and now run only once the card has settled.